Character cards in the store do not mark the player's current character (or Maxim, when none is chosen) as the selected one. Also, right after a character is granted, the local data does not list it as owned until a refresh completes. Both should be correct immediately so the store shows accurate state.

The method that decides whether a card is the active item switches on `category`. It tests the current character only under `Category.Characters`. Character cards are set up with `Category.Basic`, though: the store scene gives every non-hat good that category. So a character card never reaches that branch and `temp` stays false. I am matching the case label to `Category.Basic` rather than giving the cards a new category. The other code paths probably key on `Basic` for characters as well, and the condition itself (matching `identifier`, or falling back to `char_maxim` when `currentCharacter` is empty) is already right.

For the purchase, `GrantCharacterToUser` succeeds, but `GameData.instance.userInfo.CharacterList` only changes when `UpdateInfo` finishes. I will add a `CharacterResult` with `CharacterType = identifier` to that list inside the success callback, so ownership checks pass at once. The later refresh may replace the list, and whether that leaves a duplicate entry still needs a look.

Tests should pin two things. First, `char_maxim` shows as selected with no saved character. Second, a character bought in the store appears in the list and shows as owned before any refresh happens.